Two HUD drawing helpers misbehave. Shadowed button labels always get a one-pixel shadow no matter what shadow size the caller asks for. Inverted bars drift right and leave a gap instead of filling from the right edge. Both should draw as callers expect.

When Shadown is true, the button helper calls LabelShadown with a literal 1 as the shadow amount. That ignores the shadown value the method already has in scope, so every shadowed button looks the same whatever the caller passes. I'll forward shadown instead. Callers that relied on the silent 1 will probably need a look in case they pass something else.

CreateBarInvert computes intPorcent as the filled width, which is right. It then places the texture at pos.x + intPorcent. At full value the bar starts a whole width to the right of pos. At half value it covers the right half and touches the right edge, but only because intPorcent equals pos.width - intPorcent there. An inverted bar should stay anchored on the right, so the x has to be pos.x + pos.width - intPorcent, with the width left at intPorcent.

A test should check that atual == max fills exactly pos. It should also check that atual == 0 gives zero width at the right edge, and that half value covers the right half.